The high-heel clue text in the success animation is chosen by comparing the current language against an older language enumeration. The project's language handling now lives on the `DataBase` singleton, so this check no longer matches how the language is stored elsewhere. The clue should keep showing the correct French, German, Spanish, Japanese, Korean or Russian wording for the active language.

In the fallback branch, `GameSuccessAnimationManager` sets `clueStr` to a localized word for "high heel". It does this by comparing `DataBase.GetInstance.CurrentLanguage` against members of `eLanguageList` such as FRANCE, GERMAN and JAPAN. Other managers are already being moved onto enums nested in `DataBase`, for example `DataBase.MAP.Normal`. The language comparison should follow the same pattern and use `DataBase.LANGUAGE`. `CurrentLanguage` appears to be stored as an int, so each comparison needs an explicit `(int)` cast on the enum member. I would rather not change the property's type, because that would spread into every other reader of it.

The main risk is a silent mismatch. If the integer values of `DataBase.LANGUAGE` don't line up with the values `CurrentLanguage` actually holds, the wrong string shows up or the code falls through every branch without error. I still need to check the ordering of that enum and where `CurrentLanguage` gets assigned. I also need to look for any other references to `eLanguageList`. A test should set `CurrentLanguage` to each language in turn and check that `clueStr` comes out as the matching word, such as "ハイヒール" for Japanese. It should also cover a language outside these six, to see which branch it lands in.